The RalneNex achievement loader reads each entry's "txt", "url", "id" and "lang" fields with explicit string casts. Those casts probably no longer fit what the parsed language data returns, since its lookups appear to yield strings directly. The loader should read these fields as plain strings while keeping the English list and the per-language lists working exactly as before.

Right now the loader walks `engLang` and each `langs[k]`. For every entry it builds a `ralneNexItem`, casts `["txt"]` and `["url"]` to string, and leaves `achievementImageURL` empty. It also casts `["id"]` to string before passing it to `int.Parse`. For each non-English list it then calls `aLanguageHandler.addLanguage` with `langs[k][0]["lang"]`, also cast. My reading is that the indexer on this data now hands back strings directly. If so, the casts are redundant at best, and I still need to check whether they compile against the current element type. The cleanest fix is to drop the casts and leave every assignment in place. I don't want to add conversion helpers around each lookup.

Some edge cases stay exactly as they are. `int.Parse` still throws if an id isn't numeric. `langs[k][0]` still assumes every language list has at least one entry. I'm not changing either of those here. A test should load English plus one other language and check several things: text, URL and id land on each item, the image URL is empty, and the second language is registered under its "lang" value.